The structural equality and hashing of DispatchIndex lean on comparer-taking Equals and GetHashCode overloads of the table index, which that type probably no longer offers in that form. DispatchIndex should compare and hash its table part through the table index's own ordinary equality, so that it builds and still works as a dictionary key or in structural comparisons.

DispatchIndex mixes each sub-index into its hash with the usual -1640531527 plus shifted accumulator step, and its structural Equals walks the fields one after another, going to the page index only when the table indexes match. For tableIndex both steps currently pass the IEqualityComparer through, as GetHashCode(comp) and Equals(right, comp). Related types are moving away from calling comparer overloads directly on their fields: ParsedObject now asks the comparer itself, and DiffResult goes through the F# generic intrinsics. For TableDispatchIndex I want plain GetHashCode() and Equals(right). I am probably relying on its ordinary equality already being structural, which I still need to confirm.

The hash and the equality have to change together. If Equals used plain equality while the hash still used the comparer, or the other way round, equal keys could hash differently. I leave objectIndex as it is, still hashed with GenericHashWithComparerIntrinsic, along with the other sub-indices. A test should check that two DispatchIndex values built from equal but distinct table indexes are equal under a structural comparer and give the same hash, and that changing only the table index makes them unequal.